The generated API clients, the cost-plus client among them, build a concrete response object for each call. They then store it in a local variable typed as the response interface. From that point the hooks, events, logging and the return all see only the interface surface. The locals should be typed as the concrete response class instead, so code in the method can use the full response type without casting. All generated clients should follow this one convention, and the route-template paths, logging order and returned values must not change.

Right now each operation in this CostPlusApi file follows the same steps. It reads the body into responseContentLocalVar while the response message is still undisposed. It then constructs, for example, a new CheckCostLineDuplicateApiResponse or CommitCostImportApiResponse, passing the logger, both HTTP messages, the content, the route template, requestedAtLocalVar and _jsonSerializerOptions. The result goes into a local declared as ICheckCostLineDuplicateApiResponse, ICommitCostImportApiResponse and so on. After that, only the interface type is visible. Calls such as AfterConvertToCostPlusDefaultImplementation and AfterCreatePieceworkDefaultImplementation, the completion log and the event handlers all work through it.

The cause is only the declared type of the local. The object is already the concrete class, but the method has thrown that knowledge away. Anything that wants a member only the class exposes would need a downcast, and a cast quietly assumes which class the interface hides. Other generated clients show the same pattern, including the Talrara.Generated.Api methods for GetCpFinalAccount and GetCpLedgerColumns and OrgApi's support-access and closure calls. So this is a convention of the generated code and not one slip.

I plan to declare the local as the concrete class in every operation. I considered two alternatives. One is to keep the interface and cast where needed, but that scatters casts and their assumptions through every method. The other is to use var. That would work, but these methods spell out their local types everywhere else, for example string responseContentLocalVar, so an explicit class name keeps the style uniform. In OrgApi the constructor is written as OrgApi.ApproveOrgSupportAccessApiResponse. Inside the class the short name resolves to the same nested type, so the unqualified declaration should be fine, though I will confirm nothing else in scope shares that name.

Next I check how the value flows. A concrete class converts implicitly to the interface it implements. So the method's return, which is probably still the interface, should compile without change, and so should any After hook or event that still takes the interface. I will check each After*DefaultImplementation and the event-raising helpers to confirm their parameter types accept the class. None of the surrounding behaviour changes: the path passed is still the route template and not the resolved path, the body is still read before the using blocks dispose the messages, and logging still runs before the handlers.

The other CostPlusApi file changes its named constructor arguments from requestMessage, responseMessage, content and jsonOptions to httpRequestMessage, httpResponseMessage, rawContent and jsonSerializerOptions. That suggests the response classes' constructors use those parameter names, and the named calls have to match them. Because the generated clients are spread over several files, I will sweep every operation for the old interface-typed declaration so none is left behind.

Tests should check that each operation returns an instance of its concrete response class. They should check that the After hooks and events receive that same instance. They should check that the path recorded is still the route template, such as "/projects/{projectId}/cost-plus/convert", and not the expanded URL. They should also check that the response content is still available after the call returns, which proves the body is still read before disposal. A build of the whole client is itself a useful check that every conversion and named argument lines up.